The background and border settings dialog no longer builds. Its radio-button handlers still refer to the old drawing-object background-style enum and the old map-canvas border-style enum. Those enums are now consolidated on the canvas class, where the "solid" option is called Color. The dialog should use the canvas's current style enums. Each radio button should keep storing the same integer style values as before, so existing maps and settings load and show the right choice. The explanatory comment should describe the current names.

Each CheckedChanged handler in this dialog casts an enum member to int and stores it in m_iBackgroundStyle or m_iBorderStyle, then calls UpdateEnables. The background handlers use DrawingObject.eBackgroundStyle with Transparent, Solid and Texture. The border handlers use MapCanvas.eMapBorderStyle with None and Solid. Across the codebase the style enums are being tidied: LINE_STYLE.NONE becomes None, the brush cursor uses Round, and the stray DashStyle and LINE_TYPE comparisons become LINE_STYLE.None. The background and border styles now belong to MapClasses.Canvas as BackgroundStyle and BorderStyle, and each names its solid option Color. This dialog still points at the old names, so it has to follow.

The simplest fix is to retarget each handler to MapClasses.Canvas.BackgroundStyle or MapClasses.Canvas.BorderStyle and map Solid to Color. I leave the handler structure alone. The initialisation still compares m_iBackgroundStyle with the literals 0, 1 and 2, and a value outside 0 to 2 checks no button. I could replace those literals with enum casts, but I keep this change to the rename. I do update the comment so it says Canvas.BackgroundStyle and Color, because it spells out which literal must match which member.

The risk is the numbering. I still need to check that Canvas.BackgroundStyle really orders Transparent, Color and Texture as 0, 1 and 2. I also need to check that the None and Color values in Canvas.BorderStyle match what eMapBorderStyle.None and Solid stored. Otherwise stored settings would select the wrong radio button, or none. Anything else that persists or reads these integers, such as the canvas code that applies the dialog result, probably needs the same renaming. A test should pin down those integer values for both enums, so a later reordering fails loudly instead of silently remapping saved styles.